Switching the compare view between side-by-side and stacked with the splitter menu leaves the dividing bar at the wrong size on Mono. After the switch it keeps the size it had for the other orientation, so the panes are laid out badly. The bar should stay thin, across or down, in both orientations. Toggling should also return the layout to what it was.

mnuSplitter_Click flips mnuSplitter.Checked and sets groupbox_org.Dock to Top or Left. It copies that Dock onto splitter1, then sets groupbox_org.Height to half of panel1.Height when stacked. On Mono, changing the splitter's Dock does not reset its size. A splitter that was a narrow vertical strip becomes a full-height bar when docked to Top, and that eats the lower pane. The fix I want is to give splitter1 a small fixed size after setting Dock, such as 4 by 4. That one size works for both orientations, because docking stretches the other dimension anyway. It is simpler than computing width or height per branch.

The existing test only checks the Dock after one toggle. I'll extend it. I record panel1's height first. After the first toggle, groupbox_mod's height should fall in a range just under half of that height, and the splitter's height should be between 1 and 10. After a second toggle the Dock should be Left again, the splitter's width should be between 1 and 10, and groupbox_mod's height should equal panel1's original height.